Only the property and edit measurement tools work today. Choosing distance, angle, diameter, radius or voice note from the measure menu does nothing: no command starts, and clicks on the model are ignored. Users need all of these tools to inspect models. Each one should start its own measurement of the right kind, in the current view. Repeated use of a tool should keep behaving the same way. "None" should still start nothing and leave no command active.

Right now `GetCommand` builds a command only for the property and edit types. Every other type gets a null command, so `ExcuateCmmand` returns without doing anything. The second problem matters once the first is fixed. Even when a command exists, `ExcuateCmmand` always gives it a new `SMeasureProperty` and never tells the measure which viewer it belongs to. That works for the property tool but would be wrong for a distance, angle, diameter or voice-note command, because each of those casts its `Measure` to its own class.

I'll ask the command for its measure through a `NewMeasure` on the command, rather than adding a switch on the type in `ExcuateCmmand`. That keeps the mapping from type to measure class in one place, next to the code that uses that class. I still need to check that `SMeasureCommand` declares `NewMeasure` and that the property and edit commands return an `SMeasureProperty` from it, so those two tools behave as before. Each new measure should also get `SetView(_sviewControl.GetNViewer())` before its type is set. The circular and radius types can share one command class that takes the type. The map caches one command per type, so each type still gets its own instance carrying its own command type.

`MEASURE_NONE` still maps to null, and `ExcuateCmmand` should still leave the current command unset for it. A test should check several things: each type yields a command of the matching kind; the measure passed to it is the matching class, has its view set and carries the requested measure type; the circular and radius commands report different types; a second call returns the same cached command; and `MEASURE_NONE` starts nothing.